The example world that the tests boot has no food item and no beds or chairs. That blocks tests of the village's jobs. The new horn-recruitment test needs a bed placed near the horn and a pantry stocked with an edible item. It checks that the horn reports missing food until food is present. Add an edible berry and placeable bed and chair pieces to the example world, each usable the way the real game objects are, so these job scenarios can run end to end.

The example world now registers material items and a few armour and tool items through Item. It registers pieces such as the portal, chest, door, gate, floor and beam through Piece. There is nothing consumable with food values, and there is no bed or chair. A test that spawns "bed" by name or stocks a pantry with "Raspberry" has nothing to resolve against. The horn panel's "No food" check also needs a real food item, or the transition from missing food to enough food can't be exercised.

I'll register Raspberry as a Consumable in stacks of 50 and give its shared data nonzero m_food and m_foodStamina. Any code that decides whether something is food probably looks at those values rather than only the item type, so I set both. The bed is a Piece with Bed and WearNTear. The chair is a Piece with Chair and WearNTear. A bare component probably leaves m_spawnPoint and m_attachPoint null, and the villager and bed code will likely dereference them. So I create child transforms named "spawn" and "attachpoint" and parent them without keeping world position, so they sit at the piece's origin. That is the simplest spot that is still valid. Neither piece gets a MeshFilter or MeshRenderer, because nothing seems to need their geometry.

The test should pin these things down. The horn first reports missing food, and then recruiting works once berries are in the pantry. A placed bed should be found and usable as a home. Whether chairs are used yet by the job logic still needs a look, but registering one now keeps the scenarios ready for it.